The two types returned by the "known items" lookups are hard to follow because their names do not describe them. Give them descriptive names, ThoughtSnapshot and PendingThoughtChanges. Code that uses them should read clearly, and their behaviour must not change.

In `___xx__x_x_x_xx____xxx`, when `mode` is not 0 the code is meant to skip existing entries. It fetches two collections, one from `_x__xx_____x______xxx_x_()` and one from `_x_xxx_xx__x____xx____x()`. It then filters `ids`, dropping a fixed sentinel id and anything the first collection already knows about. The declared types of those locals have unclear names, so a reader cannot tell that one is a snapshot of thoughts and the other is a set of pending thought changes. I am renaming the types themselves to ThoughtSnapshot and PendingThoughtChanges. The alternative is to wrap the types or add comments at each use. Renaming at the definition keeps a single source of truth.

Because this is a rename, every reference must move with it. That includes fully qualified uses elsewhere, such as the `selectedTab` local and the `linkTypes` local declared with the namespace prefix. Other files probably reference the types too, so I need a project-wide search for the old names. The methods and the filtering logic stay exactly as they are. The real check is that the project compiles. A test, if any, should only confirm that filtering with a non-zero mode still excludes known ids and the sentinel id.